The test fixtures that write version 5.58 data files build their leading RecordInfo header in two places, and the copies have drifted. The sibling-file writers (BDTA, ADTA, FDTA) use a private helper that sets Frequency to 1. The CDTA writer fills in the header by hand and never sets Frequency. I want every fixture file to start with the same version 5.58 header, defined in one place and reachable from both test modules. That way the fixtures match each other, and a future change to the header format only has to be made once.

The sibling-data module has a private function, Info, that takes a file type, record size and record count. It returns a RecordInfo with Version 5.58 and Frequency 1. The BDTA, ADTA and FDTA writers call it for the file header and, in the ADTA and FDTA cases, for each record's embedded Info. WriteCdta in TestData declares a local RecordInfo and sets Type, Version, RecordSize and NumRecords one field at a time. It never assigns Frequency, so the CDTA fixture's header is probably left at the default value, while the sibling fixtures get 1. Nothing justifies that difference; it is just two copies of the same idea.

The fix is to have one definition. TestData is the general fixture module that SiblingData already leans on, since it calls TestData.Time. So I will move the helper there, make it Public, and document it as the RecordInfo that version 5.58 files start with. Then WriteCdta drops its local variable and writes Info(RecordInfo.FileType.CLAMS, 10544, 3) directly. I could instead widen the private helper in SiblingData, but TestData is the more natural owner, and SiblingData should depend on it, not the other way round.

In SiblingData I will delete the private function and qualify each call as TestData.Info. These calls sit right next to Rec.Info and Header.Info assignments, and a bare Info could probably resolve ambiguously against other module members with the same name. Qualifying them follows the existing TestData.Time usage and makes the source clear. There are five call sites in the BDTA, ADTA and FDTA writers, and all of them keep their type, size and count arguments.

The one real behaviour change is that the CDTA fixture header now carries Frequency 1. I still need to check whether the CDTA reader or any existing test depends on Frequency being unset. If one does, that test is relying on a fixture accident. A test should write each fixture type, read back the first record as RecordInfo, and check the values. Type should match the file kind and Version should be 5.58. RecordSize and NumRecords should be 10544 and 3 for CDTA, 1564 and 3 for ADTA and FDTA, and 128 and 2 for BDTA. Frequency should be 1 for all four. The existing tests that load these fixtures should still pass.